The confidence chart in the change evaluator cannot show the equivalent annual cost. Users who judge a change by EAC need to chart its spread alongside the other key results such as PI and required BCR. EAC should be offered there, labelled in the default currency.

The confidence chart builds its series from a switch on the selected approval type, cast to int from ChangeEvaluatorApprovalTypeEnum. Each case sets inc, picks the source series from selectedResultSet (ProfitabilityIndex.ForCalc() for PI, for example) and builds a translated criterion label. There is no EAC member in the enum and no case for it, so EAC cannot be charted. I am adding EAC as the last member, which makes it number 9. This keeps the existing values 0 to 8 unchanged, so anything that stores or compares the ints should still work. Its Description key follows the ChangeEvaluator.Enum.ApprovalType pattern, and that key needs a translation entry.

The new case mirrors the PI case. It uses selectedResultSet.EAC.ForCalc() and a label built from the EAC translation plus defaults.CurrencySymbol, because EAC is a money amount, not a ratio. The bar chart has no EAC case. I am leaving it that way and noting this in a comment. I still need to check how its switch handles an unmatched value, and whether any dropdown that lists approval types now shows EAC where it is unsupported. A test should pin down that choosing EAC sets inc, takes its data from the EAC series and gives a label that ends with the currency symbol.